The language editors and the paragraph selector are not usable end to end today. Saving the user's texts to a numbered preset and loading them back has no working slot picker. Exporting the texts to an archive and importing them again cannot be relied on. The paragraph selector does not report the chosen page and paragraph to its host.

All of this should work. An archive should be accepted only under the preset name it was exported from. The selector should report the page, paragraph and plug-in of the selected paragraph. Tests should pin these behaviours down so that later refactoring does not quietly break them.

The test class currently covers only the crop calculations. Nothing exercises LangEditor, UcpLangEditor or ParagraphSelektor. Those editors depend on small dialog and helper types: a slot picker for the preset file, a yes/no question whose answer is exposed as "yes" or "no", and a combo box entry holding a caption and a value. I am adding these as small WinForms classes, with the yes/no question built on MyDialogs' ConfirmForm. The slot picker is one base form with a list, OK and Cancel. Its save variant offers slots 1 to 10. Its load variant lists the numbered sections the preset file already holds. Ret becomes "ok" and Selected holds the slot number only when an item is selected and confirmed.

In ParagraphSelektor, the handler that reacts to a page selection updates label1 and _pageid but never raises ParaChange. The host is therefore never told what was picked. I am raising ParaChange there with a ParagraphChangeArgs that carries the page id, paragraph id and plug id. Those arguments are a small read-only EventArgs, so subscribers cannot alter the selector's state through them.

For the tests I want to drive the editors through their real menu items rather than through internals. The items are private designer fields, and I would rather not make them public just for tests. So a helper fetches a field by name through reflection and calls PerformClick. The file dialogs are modal. A short WinForms Timer polls Application.OpenForms for a visible form whose type name is DialogForm. It types the path into the plain drop-down ComboBox and presses the button labelled "Save" or "Open". These label checks assume English button texts, which is worth keeping in mind if the tests run under another UI culture. The preset dialogs and the info box are answered through MyDialogsTests.WhenShown, which selects the slot in the single ListBox and presses the AcceptButton.

The archive test needs to establish several things. Exporting writes the zip. It must also leave no stray proj_langs.ini.langctrfile beside the project, which is probably the temporary file used while building the archive. Importing that zip into an editor whose preset file is other.cfg shows the info form and leaves "_a" at its language default "Alpha", so a foreign archive is refused. Importing into an editor with the same preset name proj.cfg restores the user value "Eins" for "_a". It also keeps "Beta" for "_b", which the user never changed.

The preset test saves "_b" = "Zwei" to slot 3 and reopens the editor. That editor starts with EnableMultiLang(dir, "en") before loading de.ini, and then loads slot 3. Afterwards "_b" must be "Zwei", "_a" must still be "Alpha", and GetLangCode must report "de". This catches a load that wipes untouched keys or drifts back to the default language.

For the selector I write a paragraph XML file with four entries. Two content paragraphs have sort values 2 and 1. There is a content paragraph with modul 100, which is the search paragraph, and one sidebar paragraph. Before calling DrawPages I set PageStructure, Path2Paragraphs, PageId "n1" and ParagraphId "p1". The test then checks that the list view shows p2, p1, p4 in that order: sorted, with the search paragraph kept out. It checks that the third item sits in the "Sidebar" group, and that ParaChange delivered n1, p1 and plug-p1. The selector is hosted in a shown Form so that handles exist and the list view groups behave as they do at runtime.